The SignInGoogle script keeps its JGameServices reference in a private field whose name is misspelled ("jgameSerives"). This makes the code harder to read and search, and it clashes with a wider cleanup of unclear or misspelled names across the game's scripts. Correct the name everywhere it appears without changing how sign-in or sign-out behave.

SignInGoogle finds a JGameServices object in Start and caches it in a private field spelled jgameSerives. Start uses it to check isAlreadyConnected and shows the signOut texture if a session exists. MakeSignOut and MakeSignIn look the object up again if the field is empty, then call SignOut or SignIn. The only problem is the typo: anyone grepping for "jgameServices" misses this field, and the odd spelling looks like a separate concept.

I'm renaming it to jgameServices and updating every use: the declaration, the assignment and check in Start, and the null-check, lookup and call in both MakeSignOut and MakeSignIn. The field is private, so no other script or inspector binding should refer to it by name, and Unity does not serialize a non-public field without SerializeField. That means no scene data should break. A rename is better here than adding a property or wrapper, which would leave the bad name in place. Nothing can be tested beyond the script compiling and sign-in and sign-out still working as before.